When a user in a decimal-comma locale types a number such as "1,5" into a supplier field, it is read as 15 instead of 1.5. Locale input with a decimal comma should parse correctly. Values written by FormatNumber must still round-trip.

TryParseDouble in SuppliersState tries the invariant culture first with NumberStyles.Any, then falls back to the current culture. Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "1,5" succeeds there as 15. The current-culture fallback, which would read the comma as a decimal separator, never runs. Swapping the order is not an option, because the comment says the invariant attempt comes first so that FormatNumber output always parses.

My fix keeps the order and clears AllowThousands from the invariant attempt only. Any input with a comma then fails there and reaches the fallback, which keeps NumberStyles.Any, thousands separators and currency symbols. I assume FormatNumber never writes group separators; that still needs a check. Tests should pin "1,5" under a comma-decimal culture to 1.5, invariant strings like "1.5" parsing the same in any culture, and "1,000" under en-US still giving 1000 through the fallback.